Date filters sent to the server come out wrong for users whose device is set to a region that formats dates differently, for example with a different separator or calendar. The dates in the load-out history request, and in the other date-based requests across the app, should always go out in the same fixed, culture-independent form whatever the phone's locale, so the server can parse them.

In the load-out history fetch, when isDateFilter is set, startDate and endDate come from EmpLoadOutModel.FromDate and ToDate formatted with MELVAVEL.TextDateFormat. Otherwise they are empty strings. The call uses the one-argument ToString, so it takes the current thread culture. Even with a fixed pattern, the "/" in a custom format is replaced by the culture's date separator, and some cultures also change the calendar. So a device locale can turn the same date into text the server can't parse. The fix is to pass CultureInfo.InvariantCulture as the format provider and add the System.Globalization using. I keep TextDateFormat as the pattern, because the server expects that format and changing it would change the request. Hard-coding a pattern here would break that link.

The same bug appears wherever dates are turned into request strings. That includes the dashboard, billing, customer-order and join calls that use TextDateFormat, and the literal "MM/dd/yyyy" calls for container check-in/out and mis-pay. They all need the same provider. A test should set a culture with a different date separator and check that the request strings match what invariant formatting produces.